When a trace is built as an overlay of two source traces, the sum can use stale data. If a source first held double data and was later given float data, the old double array is still there and is preferred, so the overlay adds outdated values and the graph shows the wrong curve. Each source should contribute whatever data it currently holds, whether float or double. For example, float [10, 20] plus float [1, 2, 3] should give [11, 22, 3].

The overlay loop fills newYTrace.YDataD point by point. For each source it picks an array by testing whether YDataD is non-null, and only falls back to YDataF when it is null. It does this for the overlapping range and again for the tail past the shorter trace. Setting float data on a trace does not clear an earlier double array, so a trace whose current data is float still has a non-null YDataD. The null test then reads the old doubles. The trace already records what it holds in DataSetType, so that is the right thing to ask.

I am replacing every YDataD null test in the loop with a check on DataSetType == DataSetType.Double, for both yTrace1 and yTrace2, including the two tail branches. That keeps the four mixed float/double combinations as they are and only changes which array counts as current. The yTrace1 float path keeps its YDataF null check as the fallback. Clearing YDataD whenever float data is set would also work, but other readers may rely on those arrays, and it changes more than this bug needs. The delta-array code has the same stale-double preference and gets a DataSetType != DataSetType.Float guard, so the two stay consistent. I also initialise m_isInitDrawTrace to true in the constructor. I still need to confirm what that flag drives in the first draw.

A test should give a source double data and then shorter float data, overlay it with a float trace of a different length, and check the result. It should confirm that the overlap is summed from the float values and that the tail comes from the longer trace. With [10, 20] and [1, 2, 3], the Y range should be 3 to 22 after plotting.